Several test classes repeat the same boilerplate. Killing the runner on the pit in segment 5 and waiting for the game-over screen appears in three places. Playing a Main session, quitting and reading back the saved prefs is copied into each start test. The duplication should go, so these scenarios stay consistent and are quicker to write.

Right now TerrainTests has a private static Die(Game) helper. It sends OnTriggerEnter to the Controller with the collider of the "Obstacle" child of Terrain.Segments[5], then waits 0.7 seconds. MenuTests does the same two steps inline in two tests. StartTests opens a Main game twice, waits 0.5, changes the manager, quits and reads File.ReadAllText(Prefs) before the game is disposed. I'll make Die an instance method on Game, since every caller already holds a game. I'll also add a static Saved(Action<Game>) that does the wait, runs the callback, quits and returns the file text from inside the using block. Reading inside the block matters, because Dispose may clean up the prefs file.

Each call site needs care. In MenuTests the shop and Facebook tests had merged "wait 0.7" into their next Do call, so I must drop that wait to keep the timing unchanged. In StartTests the sound toggle used to be clicked together with quit. It now runs inside the callback, just before Saved quits. The hand-edit test keeps its Replace on the returned string. The existing assertions should still pass with no change in behaviour.